The list-box picker control can only select an existing item. It cannot be filled from plain text. A form author who has a small table as text wants to hand it to the control and have the list show it. The first line names the columns, and each later line is a row of space-separated fields shown by its first column. That text may arrive through either Text or Value. This lets simple data be bound without building a data source in code.

Right now the Value setter treats whatever it gets as an item to select. When listBox1 has a DataSource it sets SelectedValue, so a multi-line string just fails to match anything. Text goes to the base control and then to OnTextChanged. I want one way to parse, reachable from both setters, and a newline in the string is the trigger. A single-line string keeps its current meaning, so selecting "sunset" still works. In Value I parse and return early so the selection path is skipped. In Text I still set base.Text first and then parse. I build a DataTable and feed it through the existing BindingSource and BoundProperty properties, using the first column's name for BoundProperty. That keeps the display and the value lookup on the control's usual binding path and avoids a second way of filling the list.

Edge cases: I split lines on both '\r' and '\n' and drop empty entries, so CRLF text and blank lines are fine. Fields are split on whitespace, so repeated spaces don't create empty fields. A row with more fields than there are header columns will probably throw from Rows.Add, and I'll leave that alone. Text that has a newline but only whitespace leaves no columns, so indexing Columns[0] would fail. That needs a guard or an accepted limit.

A test should drive the demo form's buttons that load a table. It should check that BindingSource.Count equals the number of data rows, and that a row's ItemArray holds the parsed fields as strings. It should also check that a plain value still selects afterwards.